The request-command code builds quoted symbol lists such as 'A','B','C' with VB query expressions whose Select clause projects an unnamed expression, like row.Item("symbol").ToString(). That form probably does not compile under the toolchain we now use to start the service for the new HTTP-level tests. The service has to build and run there so those tests can exercise it end to end. Every scan stage must still hand the next stage exactly the same quoted list as today: same values, same order, same separators.

Several places in this file, and in a sibling RequestCommand partial, turn a DataTable into an IN-list for the next query. Each one runs a query expression over the rows, selects the "share" or "symbol" column as a string, folds the values with Aggregate into i & "','" & j, and wraps the result in single quotes. Each runs only after a row-count check, because Aggregate throws on an empty sequence. The result goes into strStartSymbol here and strSymbol in the sibling file, which is how the stages pass their symbols along.

The trouble is the unnamed projection. Visual Basic names a Select item's range variable by inferring it from the expression. That inference works for a simple or qualified name, but not for a call that takes arguments, such as row.Item("symbol").ToString(). The compiler we build with today accepts this for a single Select item. The one used to build and start the service for the new tests probably does not, and needs an explicit name. Nothing about the logic is wrong. It is a compile problem that blocks running the service under test at all.

I could rewrite each spot as String.Join over a method-syntax Select, which needs no range variable and would also cope with the empty case. But that changes every call site more than needed, and it alters the empty-table behaviour that the surrounding Rows.Count checks and comments are built around. The smallest fix is to name the projection explicitly, share = ... or symbol = ..., matching the column being read. The query shape, the Aggregate lambda and the quoting all stay the same, so the output string is identical. I'll apply the same edit to every occurrence in both files, so neither partial class is left unbuildable.

One thing needs checking. A range variable in VB may not share a name with a local or parameter in scope. So I need to confirm that none of the enclosing methods already declares a local called share or symbol. If one does, I'll pick a different name at that spot. The empty-table path doesn't change: the existing row-count guards still come before every Aggregate, and I am not touching them.

Tests should pin down the wire behaviour rather than the syntax. The service needs to build and answer over HTTP. The quoted list for several rows has to come out as 'A','B','C' in the order the query returned them, and a single row has to give just 'A' with no separator. A stage whose query returns no rows should still leave later stages skipped rather than throwing. Seeding rows into the databases and calling the scan command through the service would cover this, next to the existing request tests.